The app needs an IKEv2/IPsec tunnel option. There is no native binding for IKEv2, so the tunnel has to go through the system VPN client, which can only be scripted through PowerShell. The kill switch already has a bounded PowerShell runner, but it is private and reports nothing back. A failed dial cannot be told apart from a successful one, so a broken connection would still show as connected. Its log lines would also be filed under the kill switch instead of IKEv2.

Today KillSwitch.RunAsync is a private helper returning a plain Task. It starts powershell.exe and reads stdout and stderr. It waits a bounded time and kills the process tree if the wait times out, logs a warning on a non-zero exit, and catches every exception. Every failure path just returns, and every log line is tagged "KillSwitch". For firewall rules that was fine. The new IKEv2 controller, though, has to know whether rasdial actually dialled, so it can set Failed and throw instead of reporting Connected. It also needs its failures to show up under its own tag.

I could copy the runner into the controller, but then the timeout, process-tree kill and stderr capture would exist twice and drift apart. So I will make the method internal, return the exit code as an int, and take an optional tag that defaults to "KillSwitch" so existing callers keep their log output. Exit codes from PowerShell are non-negative in practice, so I use -1 for "did not really run": the process could not start, the wait timed out, or an exception was thrown. Callers then treat anything other than 0 as failure. Existing kill-switch call sites probably just await the result and ignore it, but they still need a check. A test should pin down that a timeout returns -1, that a script ending in exit 3 returns 3, and that a clean script returns 0.